Today the guild war and camp war only end when something explicitly tells the server to end them. A player who logs in again has left the war, yet the war stays open and the hall shows no winner. Wars should end once their fighters have left, so records appear naturally.

The test currently reaches the hall records by calling s.Server.EndWars() and then waiting a few frames. That is a server hook standing in for real game flow. Nothing a player does ends a war. The behaviour I want is that logging in again takes the player out of any war they were in, and a war with no fighters left ends, records its winner and its top fighters, and shows them in the hall. So the test should use SocialJobTests.Relogin(s, "guild_war") instead of the direct call. It then checks that Guild/Winner shows "Elders" and Top/1 shows "Hero".

The ending logic itself lives in the server's login and war code, and I still need to check how it is wired there. Probably the login path clears the session's war membership, and the war checks for an empty fighter set when someone leaves. One edge case is a player who is in both the guild war and the camp war at once. Leaving has to end both, which is exactly what this test sets up. EndWars may still be used elsewhere, so I need to check its other callers before removing it.